When the receiver disconnects, the main form closes its panels, but the data logging panel and the electronic bubble panel stay subscribed to the receiver's events. A survey logging session that is still running, and the bubble interface, keep calling back into controls that are already disposed. This can fail at runtime and keeps dead panels in memory. Closing a panel should detach it from every event source it listened to.

On disconnect, the main form empties `_tabControlInterfaces` and the panels are disposed. Their handlers stay in the invocation lists of the objects they subscribed to. One is the session held in the log panel's `_surveyLogSession`, which can still be logging if the user never pressed End Survey. The other is the object the receiver returns for `ISsiElectronicBubbleBeta`. Those sources live on after the panel, so any later event reaches a disposed control. I plan to have each panel unsubscribe when it is disposed, which probably means a handler in its dispose path. I prefer that to guarding every callback with an `IsDisposed` check, because guards still keep the panel reachable. The RTK survey panel and its settings have the same pattern and need the same fix.

The tests should pin down the outcome, not the mechanism. For the log panel, I start a survey after the existing End Survey step and leave it running, because the open-session case is the one most likely to be missed. I take the session from `_surveyLogSession`, disconnect, and assert that nothing disposed is still subscribed. For the bubble, I fetch the interface from the receiver before disconnecting. This needs helpers in the shared test class: a `Disconnect` that clicks `_btnDisconnect` and pumps until no tab pages remain, and `DisposedSubscribers`. That helper walks the source's private delegate fields up the base types and collects the targets that are disposed `Control`s.